After the last result of a group is deleted, the Results window can end up with no new row for typing a result. This can also happen when the user switches groups from a list's new row and later comes back. The user is then stuck. Each group's list should always accept a new result, including after deletes and group switches. This matters most on Mono.

Today ShowData in frmResult clears rows only when `grd.Rows.Count - 1 > 0`. That check leaves a lone row alone because it is taken to be the new-row placeholder. Then the columns are cleared. On .NET that drops the placeholder along with the last column. On Mono a lone new row is probably not recreated once its columns are gone, so the reloaded list can have no usable new row. I plan to clear whenever `grd.Rows.Count > 0`, before the columns, and to replace the comment so it explains why. I could special-case the lone new row instead, but that would be more branching for no gain. frmOpenItem has the same guard with the same fault, so it gets the same fix.

The existing test only seeded a result and switched groups once. That probably doesn't reach the lone-new-row state. The new test types the only result of group 1 and deletes it through DeleteData, answering the MsgBox Yes with a helper that sets DialogResult on modal forms from a timer. It then switches to group 2, adds a result, switches back to group 1, and adds another. It asserts the stored Title:Code pairs in Nr order, so the deleted row must be gone and both new rows must land in their groups.